The method that inserts purchase guide lines and then moves stock and requisitions is hard to read because its local names say the wrong thing. `erro` holds the success flag, so `if (!erro)` really means "on failure", and a comment has to warn about it. `existeErro` and `existeErroe` also hold success. `linhasStock` is the stocks logic object, `linhas` is a single new stock row, `valor` is a line index and `familiaUnica` is just the first line. I want these names to say what the values are, matching the sibling line-insert classes, with behaviour left exactly as it is.

The method inserts the lines, then reads the document type from `modelo.First()` and works through two blocks. When `loStock_Movimenta` is set, it moves stock: a source/destination transfer for "MA" documents, and a single-warehouse update for the others. When `loPedidos_Movimenta` is set, it updates requisition counters. Every call to `NovoRegisto`, `AtualizaRegisto`, `AlteraStockArtigo`, `AlteraCamposStock` or `AlteraCamposGuia` returns true on success. Each result goes into a variable whose name suggests an error, and the code returns an empty list when that variable is false. The logic is correct, but every check reads backwards. That is why the comment "Despite its name, erro holds the success flag" exists at all.

The problem is naming, not behaviour. I could make the names true by flipping the meaning, so that `erro = !stockLogic.NovoRegisto(...)` and `if (erro)`. That adds a negation at every call site. It is easy to get one of them wrong and it changes more than it needs to. Renaming the holder to `sucesso` keeps each condition exactly as it is and lets me delete the apologetic comment. For the same reason, the `AlteraCamposStock` result becomes `camposAlterados` and the `AlteraCamposGuia` result becomes `guiaAlterada`, so `if (!camposAlterados)` reads as "the fields were not changed".

The other names follow the same rule: name the thing, not its shape. `linhasStock` is a `tbStocks_Logic`, so it becomes `stockLogic`, next to the existing `artigoLogic` and `encomendasLogic`. The freshly built `tbStocks_Model` becomes `novoStock`, and the value later assigned from it into `tbStock`, `tbStockIn` or `linhaArmazem` stays as it is. `valor` becomes `indiceLinha`, the name the purchase-lines sibling class is also moving to for its index into the returned codes. `familiaUnica` becomes `primeiraLinha`, which also matches that sibling and fits the comment saying the first line decides the document type. I am not changing how the index is obtained: it still comes from `modelo.IndexOf`.

Scoping needs care. `novoStock` is declared in several sibling `if` blocks: source, destination, the non-MA branch and the requisitions block. This works because `linhas` was already declared in exactly the same places. `sucesso` and `stockLogic` are declared separately inside the two top-level `if` blocks, just as `erro` and `linhasStock` were. `camposAlterados` and `guiaAlterada` each appear once in the `loStock` branch and once in the order branch, which are sibling scopes. So no new collisions come in. I still have to rename every reference, including the assignments `tbStock = novoStock` and `tbStockIn = novoStock`, and the `linhasId[indiceLinha]` lookups in both branches. Missing one would either fail to compile or silently point at a stale name.

The other line-insert logic classes get the same treatment in the same pass, so the whole family uses the same vocabulary: `primeiraLinha`, `indiceLinha`, `camposAlterados`, `stocksArmazem`, `documento`. Nothing outside these methods should depend on local names. I only need to check that no comment or message elsewhere still refers to `erro` as a success flag. The user-facing `saiMensagem` texts stay untouched.

Since this is meant to be a pure rename, tests should pin down behaviour that must not move. They should cover the following:
- An "MA" transfer of a quantity to an article with no existing stock rows, leaving the source warehouse negative by that quantity and the destination positive by the same amount.
- A non-MA document updating one warehouse row and the article.
- A failing `NovoRegisto` or `AtualizaRegisto` returning an empty list with the matching message.
- Each processed line getting `inCodigo` from the matching position in `linhasId`.
- The requisitions block creating a missing warehouse row before counting.